Two tests need to notice and close modal dialogs that code under test opens, so the run does not hang. One is the base lookup test for a load that fails when the editor is created. The other is the start-window test for the case with no saved configuration. Each test carries its own copy of the same watcher logic. The tests should share one way of doing this, so both behave the same and future tests of dialog-producing code stay short.

In the base lookup test, a WinForms Timer ticks every 200 ms. On each tick it walks Application.OpenForms, records the Text of every modal form, and closes it, while FailingTypeLookUp().CreateControl() runs. The test then asserts that exactly one dialog appeared. The start-window test repeats the same block around vrlForm.Show() and Application.DoEvents(). I want one internal static helper on this test class, taking an Action and returning the list of captured titles. It runs the action while the timer is started and disposes the timer afterwards. Internal rather than private lets the other test class call it as BaseFormsTests.ShownDialogs. A base class or a fixture would also work, but it is heavier than these two call sites need.

The helper keeps the existing behaviour exactly. The interval stays 200 ms, only modal forms are touched, and the open forms are snapshotted with ToList before any are closed, so the collection is not changed while it is being walked. Ticks only fire while a message loop is pumping, which is why the caller keeps its own Application.DoEvents inside the action. The timer is disposed before the list is returned, so a late tick cannot add entries after the caller reads them. The tests should still pin down the same facts: a single dialog for the failing lookup, and the exact " | "-joined titles for the start form.